On the purchase invoice form, the item code and item name boxes do not react when they get or lose focus. The keyboard does not switch language, and leaving the item code does not look up the item. Many other controls ignore Enter and other handlers in the same way. These event handlers need to work again so invoice entry behaves as intended.

In this part of the form, CmbItemNo_GotFocus, CmbItemNo_Leave and CmbItemName_GotFocus are plain private subs with no Handles clause. Unless something calls AddHandler for them at runtime, which I still need to check, none of them ever runs. So the keyboard stays in whatever language it was, and leaving CmbItemNo never calls GetPerPro or goes through the code, batch and search lookup. The same gap exists across the other partial files of FrmPurchaseInvoices: the KeyUp navigation, provider Leave, label Click and grid double-click handlers are all unwired.

The fix I prefer is to add a Handles clause to each sub, naming the matching control event. That keeps each wiring next to its handler, and it is how the rest of the form's events are normally written. Wiring them up in designer code or in Load would also work. The risk is double firing: if any of these events is already attached with AddHandler somewhere, adding Handles makes it run twice, so I have to search for that first. The controls must also be declared WithEvents for Handles to compile.

A test should check that focusing CmbItemNo switches the keyboard to EN. It should also check that leaving it with text triggers the lookup, and that CmbItemName follows the current language (ar-Sa gives AR).